In the card thumbnail's mark-refresh code, the booleans that decide which badges appear are named `active`, `active2` through `active5`. Someone reading the method cannot tell which flag controls which badge without tracing each one back to its `SetActive` call. The lock, deck, accessory, event-multiplier and limit-over logic should read clearly, with each local named for the badge it controls. On-screen behaviour must not change at all: every badge should show or hide under exactly the same conditions as now. The goal is to make later edits to these rules less error-prone.

Right now the method sets `selectedMark` directly. It then computes five locals in order: `active`, `active2`, `active3`, `active4` and `active5`. Each one combines a `Show...Flag` property with a condition on `cardData` and feeds one `SetActive` call. Two of them are also reused. `active4` decides whether `eventMultiplyLabel.text` gets formatted. `active5` decides whether `limitOverMark.SetLimitOverLevelThumbnail` runs. The numbered names say nothing, so someone touching, say, the multiplier badge has to read the whole expression to find it. That reuse is where a careless edit could point the wrong flag at the wrong badge.

I'll rename each local for what it controls: `showLock`, `showDeckMark`, `showAccessory`, `showMultiplier` and `showLimitOver`. I considered inlining the expressions straight into the `SetActive` calls. That works for the first three, but the last two are read twice. Inlining them would either repeat the condition or force a mixed style within one method. Keeping a named local for every badge is consistent and matches the existing shape. I'll leave the expressions exactly as they are. That covers the `!= 0f && != 1f` check on `EventMultiply`, with its comment about no bonus. It covers `0 < max_limit_over_level`, the null and count checks on `AccessoryList`, and the early `EventMultiplyString` branch that bypasses `ShowEventMultipyFlag`. The misspelled `ShowEventMultipyFlag` is a property name used elsewhere, so it stays.

All the renames are locals inside one method, so no other code has to change. A test should pin down that each badge's visibility is unchanged. That means the locked, deck, accessory and limit-over marks under each flag and data combination. It also means the multiplier badge at values 0, 1 and something else like 2, and the preset-string path still showing when the flag is off.